The SilaWebRequests partial class does not compile: several partial files each declare the same private or friend constants, such as ShiftPendingCountSql, and VB rejects a member declared twice in one class. Each constant should be declared exactly once, so the project builds again and the shift-close pending-document check keeps its current meaning.

ShiftPendingCountSql is declared here, above DesktopCloseFacts, and again in at least two other partial files of SilaWebRequests. All the copies hold the same SQL. It sums three counts for shift @s, each skipping rows where Del is 1: TblFatora rows with DocumentWait 1, TblEsal rows with DocumentWait 1, and TblQaidNo rows with DocumentWait 1 that match no TblFatora or TblEsal document on the same shift. Because partial files merge into one class, every extra copy is a duplicate member and breaks the build. The same thing happens with ImportMaxCellChars, DesktopCaptureApplySql, DefaultPriceSql, WebSettingsSql, DesktopLinkRefSql and DesktopOrderKindsSql.

My fix is to keep one declaration of each constant and delete the others. I'd rather not rename the copies or make them differ, since that would leave parallel SQL that can drift apart. Here I delete this file's copy, and DesktopCloseFacts keeps using the name. I still need to confirm that a definition of each constant survives somewhere. For example, the comment on DefaultPriceSqlFor still refers to DefaultPriceSql, so that constant must still exist. The surviving text should match what callers expect. A clean compile is the main check. A test should also pin down the pending count for a shift with a waiting invoice, a waiting receipt, and a waiting journal entry that has no matching document.